Animated GIF loading in the sprite utility does not work. GifToTextureByCS is meant to return one sprite per frame of a GIF, but it always returns null. Callers that cache GIF sprites or play them as animations therefore get nothing, or crash when they use the result. It should take either a local file path or a URL, decode every frame, and return the frames in order as sprites the right way up. While touching the class, it should also be usable as a static helper, with SetImageFormLocal callable directly on an Image.

Right now GifToTextureByCS sets mSprites to null and returns it, so nothing is decoded. SpriteUtil is a plain class with an empty public constructor, yet every member is static. Callers probably already expect per-frame sprites from this method, and anything that reads the list or stores it in CaechGifSprites gets null.

I'll do the decoding with StbImageSharp. Its ImageResult.AnimatedGifFramesFromStream gives each frame as RGBA bytes, so I don't have to write a GIF parser. First I need the bytes. If the path contains "://", I treat it as a URL and read it through WWW, waiting in a loop until isDone is set. That blocks the caller, but the method is synchronous and returns a list, so that fits how it is meant to be used. Otherwise I read the file with File.ReadAllBytes. The decoder writes rows from the top down, and a Texture2D stores them from the bottom up. So I flip the rows as I build each Color32 array. Then I make an RGBA32 texture without mipmaps, apply it, and create a sprite that covers the whole texture with its pivot in the centre. The list now starts empty instead of null, so a GIF with no frames returns an empty list rather than null.

Making the class static lets me turn SetImageFormLocal into an extension method on Image. Existing calls of the form SpriteUtil.SetImageFormLocal(im, ...) still compile. The class only has static members, so the constructor goes. I still need to check that nothing in the project creates a SpriteUtil with new, since that would now fail to compile. The project also has to reference StbImageSharp.

A test should decode a small GIF with several frames and known colours. It should check that the frame count matches, that each sprite has the right size, and that a pixel near the top of the source image ends up in the top rows of the texture, which proves the flip. It should also check that the frames come back in order and that a local path works without a URL scheme.